When the player loads an asset that has no imported data, it gets a blank placeholder. For an SsAnimation that placeholder has no materials, so an avatar animation finds no material to draw with and the dressed avatar never appears. The placeholder should carry the material the editor's import would give it, so avatars render.

Today a missing asset gets a bare placeholder object with its fields empty. Per the references I plan to note beside the entry, AvatarViewBase.cs:398 looks up the avatar's material among the sprite animation's materials by the name at :30, and :466 puts the dressed avatar's texture on it. With an empty Materials array the lookup has nothing to find. The scene table already has a Values map for component fields the editor sets, but that is keyed by component paths and applied to scene objects, not to assets. So I add a parallel Assets map, keyed "<Class>.<field>", to hold what the import would give a placeholder.

For SsAnimation.Materials I supply a single Material with a null shader, named Avatar_texture_Mat_NonColorMixAlpha. The engine side needs a hook, Resources.Placeholder, which the setup code wires to a function that matches the asset type by class name and sets the field. A test should load an avatar animation with no asset data and check that the material lookup by that name succeeds and ends up with the texture.